When the player doesn't pick a symbol in time, the automatic pick for player one is supposed to follow their profile's Rock/Paper/Scissors stats. It doesn't: Scissors is scored using the Paper stat, and a winning Paper still yields Rock. The fallback should choose the symbol the player actually favours.

In FightSystem's fallback for player one, fillRock and fillPaper come from the matching fields of PhotonGameNetwork.instance.playerProfil.user.stats. fillScissors, though, reads stats.Paper. That makes Paper and Scissors tie exactly, so the scissors value is never the player's real one. There is a second bug in the branch where Rock isn't greater than Paper: when fillPaper is greater than fillScissors it sets _choosenSymbolP1 to Rock, so Paper can never be chosen from that branch. Both are plain copy mistakes. The fix is to read stats.Scissor and to assign Symbol.SymbolType.Paper there. The structure stays a nested if/else with strict greater-than comparisons.

Ties still need attention. With the comparisons unchanged, a Paper–Scissors tie falls to Scissors, and this branch is also where the Rock-versus-Paper comparison ends up when the two are tied. That is existing behaviour, and I am not changing it. A test should set the stored stats so that Paper clearly dominates, let the symbol panel time out, and assert that the chosen symbol is Paper. Another test should do the same with a dominant Scissors stat, which the bug now hides.